Chilled beams are handled as plain products, not as air-side ventilation devices. They miss the behaviour the other ventilation products share, and they offer no sizing choice. A chilled beam should act as an air-side device and by default get one variant per length, as the product's data model expects.

ClimateBeamsProduct derives straight from Product. It has its own element-name map built from CommonElemNames and its own MandatoryAttributes. So it gets none of what GeneralVentilationProduct gives air-side devices, and it keeps whatever SizingModes default Product has. Other product classes are now stating their sizing modes explicitly, for example fire seals, accessories and external wells with { 0, 2 }. Chilled beams need the same, but their sizes are variants by length. I am changing the base class to GeneralVentilationProduct instead of copying ventilation behaviour into this class. I am overriding SizingModes to { 2, 3, 4, 5 }, which leaves out the product-level mode 0.

I still need to check whether GeneralVentilationProduct already overrides SizingModes, AIDToElemNames or MandatoryAttributes, so that these overrides still compile and take effect. Mode 2 should be the default, since it is listed first, and the doc comment should say a beam is an air-side device. A test should pin down that a ClimateBeamsProduct exposes exactly those four modes with 2 as the default. It should also check that the beam's XML element names and mandatory attributes are unchanged.